The ghost's Possess method exists only so that one save/load test can call it; no gameplay code probably uses it. It should go, and the test that checks a possessing ghost returns to its tile after a load should keep passing without it.

Today GhostInfo.Possess takes a tile. It records it in gPossessTransform and copies the entity's curHealth into ACDungeon.gGhostHealth. It removes the ghost from the dungeon's lists through CleanEntityFromLists, moves it onto the tile and deactivates it. TheGhostPossessesATileAndIsBackInItAfterALoad reaches it through SendMessage. I expect nothing else calls it, but I'll search the project before removing it. Once it is gone, the class comment should simply describe the state while the ghost possesses a tile. The ACDungeon comment that points at Possess also needs updating. The acDungeon lookup in Dungeon.Awake probably went with that path, so I'll check its other uses before I drop it.

The test then sets up that state by hand, the way a possession leaves it: gPossessTransform points at Tile_5_8, the dungeon's gGhostHealth is set to 15, and the ghost is deactivated. It does not repeat the list cleanup or the move, because what it pins down is the dungeon saver's round trip. After a save and a load, the ghost must be back in the possessed tile with the stored health.